The helper classes nested inside MainForm keep their back-reference to the form in fields with numbered names such as owner8, owner9, owner10 through owner14, and in other files owner2, owner7 and owner15 through owner18. The numbers carry no meaning. A reader can't tell from the name alone whether a field holds the main form, a dialog handler or an import dialog holder. These fields should be renamed after what they hold, so the helpers read clearly and stay easier to maintain. Behaviour must not change at all.

Every small helper class in this part of MainForm keeps a reference back to the form. ActionPanelController uses it to call Confirm. The scheme controller uses it to call Confirm and RunAndLog and to read gameActive and settings.GameModules. WindowButtonLayout and the grip layout use it for DPI and ClientSize. ResizeGripHandler reaches it through parent to call ResizeWindow, HitTestEdge and OnResizeEnd. PageRefreshHandler, PageBuilder and FiltersLayout compare content against their page and call CenterContent, CreateButton, BuildKeyBindPage and similar methods. All of these fields are typed MainForm, yet they are called owner8, owner9, owner10, owner11, owner12, owner13 and owner14. The number is unique per class and says nothing about what the field is.

The fix is a plain rename. The clearest name for a field of type MainForm is mainForm, and since each field sits in its own nested class there is no collision. I'll use the same name in every class here and in the other files where owner2, owner7 and owner15 also hold a MainForm. The one exception is where a field is not a MainForm, and there the name should follow the type. ConfigReadWorker's owner16 holds a DialogHandler, so it becomes dialogHandler. ImportHandlers' owner17 and ImportWorker's owner18 hold an ImportDialogHolder, so both become importDialog. That also makes the assignment in the import handler read naturally: importWorker.importDialog = this.importDialog.

I could instead reach the form through each helper's own controls, or pass it as a method argument. That would change how state flows and how the delegates capture it. The task is naming only, and the fields are already set once at construction, so keeping the fields and renaming them is the least risky choice.

There are a few spots to take care with. ResizeGripHandler doesn't hold the form directly but reaches it as parent.owner11, so each of those references has to become parent.mainForm, including the calls in BeginDrag, the mouse-move handler and the end-drag path that calls OnResizeEnd. The grip layout's OnDpiChanged passes the form as the sender to place, and that argument has to be renamed too. PageBuilder's anonymous delegates in the restore factories and in ShowItems capture the field through this. They pick up the rename automatically once the field changes, but I should still read them to be sure nothing is missed. Because the fields are public members of private nested classes, only code inside MainForm can touch them, so the compiler will catch every missed reference.

Beyond these classes, every site that assigns the fields has to change as well. These include builder.owner13 = this, filtersLayout.owner14 = this and context.owner7 = this in the partial-class files. There are probably others for the action panel, scheme dialog, window buttons and grips in files I haven't opened yet, and I'll search the whole project for "owner" followed by a digit to find the rest. Comments should stay as they are, since none of them name the old fields.

No behaviour changes, so a successful build is the main check. A quick manual pass is still worthwhile. I'd resize the window from each edge and corner, maximise it to confirm grips are ignored, switch pages so CenterContent runs, and use the scheme buttons with game mode on. Together these confirm the renamed references still point at the same objects.